The S3-backed storage adapter handles large folders and nested paths incorrectly. Deleting a directory removes only the first page of objects S3 returns, so big folders leave objects behind. Listing files or subdirectories also stops at that first page. On top of that, the listing methods work only for a top-level directory: a path deeper in the tree yields wrong subdirectory names and misses files. Directory delete and the file and subdirectory listings should cover every object under a prefix, whatever its size, and give correct results at any depth.

Right now the directory-delete routine, the subdirectory listing and the file listing each build a ListObjectsRequest with the bucket and FolderPrefix(directoryPath), call _AmazonClient.ListObjects once, and iterate only over that response's S3Objects. S3 pages its list results, so for any prefix holding more than one page of keys the rest are silently ignored. The delete leaves objects in place, and the listings come back incomplete.

The fix is to loop. I call ListObjects, process the page, set request.Marker to response.NextMarker, and repeat while response.IsTruncated. A do/while fits because at least one call is always needed. One thing I still need to confirm is whether this SDK version fills NextMarker when no Delimiter is set. S3 documents it as delimiter-only. If it comes back null while IsTruncated is true, the loop would re-request the first page forever, so the fallback is the last key of the page. In the delete case I'm deleting keys between pages, which shifts the listing. Continuing from a marker is still correct because keys sort lexicographically and the marker is past everything already handled.

The second problem is depth. The subdirectory code splits the full key on '/' and takes index 1 whenever there are at least 3 segments. The file code keeps keys with at most 2 segments. Both hard-code the assumption that the listed directory sits exactly one level under the root. I'll strip request.Prefix from the key before splitting. Then a direct child file has a single segment, and anything with two or more segments has its first segment as the subdirectory name. That only holds if FolderPrefix includes the trailing slash, which I should verify. If it doesn't, the first segment would be empty. Any folder-marker object equal to the prefix itself gives an empty remainder with one segment and would be added as a file named "", so it may need filtering. I could have used a Delimiter with CommonPrefixes instead, but keeping the existing key-splitting logic is the smaller change.

Tests should use a mocked client that returns truncated pages. They need to assert that delete removes keys from every page, and that the listings merge pages without duplicate subdirectories. They should also cover listing a nested directory two levels deep and check that it returns only its direct files and immediate subdirectory names.